The advanced export engine still refers to its own names for the grouping modes, data source types and special column values. Those names do not match the shared export data contract that configurations are now read from, so the exporter no longer builds against it. It should use the contract's members: NoGrouping, SelectedPeriod, Undefined, Driver, MultipleSources, ColumnName and HelperName. Every saved configuration must then produce the same table as before, with the same empty columns, driver fields, multi-source expressions, column-name rows and period sums. This matters because the desktop export and any other consumer must read one configuration the same way.

The fill logic switches on three enums. ExportConfigurationGroupBy picks between the no-grouping path and the period path. In the period path the period lists are the full driver lists and not copies. AdvancedExportDataSourceType decides where each cell comes from: an empty string, a parameter, the Driver object, or a multi-source expression summed after the per-row totals. SpecialColumnValue picks between the configured column name, which falls back to the export column's name, and the export column's HelperName. These enums now live in the shared data contract. The new static constructor in the partial AdvancedExport class already uses that contract, for example when it builds _dataSourcesNotToFillTable from Undefined, Parameters, Driver, SpecialValue and MultipleSources. The old names therefore no longer exist for this file.

The fix is a rename of each reference to its contract member. Empty becomes Undefined, DriverObject becomes Driver and Expression becomes MultipleSources. NoGroup becomes NoGrouping and Period becomes SelectedPeriod. CustomColumnName becomes ColumnName and TranslatedColumnName becomes HelperName. I am mapping by meaning, not by position. The case bodies make the pairs clear: the HelperName case already writes exportCodeRow.ExportColumn.HelperName, and the expression case already checks HasMultipleSources. I could add local aliases or a translation layer, but that would keep two vocabularies alive. Worse, a stored value would then round-trip through a mapping that can drift, so I am not doing that.

Some edge cases need care. The backward-compatibility flag isFindOldDataSourceConfiguration detects old configurations by a non-line-per-export-code setup whose data source is the empty one. It has to test Undefined now, or those old configurations lose their adjustment without any error. The check that rejects or drops expressions when multiple sources are not allowed must match MultipleSources. In GetExportColumnType, a null DataSourceType falls back to Undefined, which agrees with the fill switch writing "" for that case. The canGroup test and the loading switch that lists Driver beside Parameters both need the same rename, so that driver columns keep their behaviour in export-code mode.

Two references are not enum renames. GetListOfDataFieldsDriverObject uses typeof(Driver). With the contract namespaces imported, the bare name is probably ambiguous, so I qualify it as DradeVik.Tplus.Entities.Org.Driver so the reflected field list stays the entity's fields. The call to DriverDayActivityExtendedViewTbl.UpdateAndLoad passes LoadSelector.Load. The selector member to use is spelled DayActivties, so I write that spelling exactly, because that is what the enum declares.

Other parts of the solution move along with this. The options control drops the DradeVik.Tplus.Fleet.Export using, which probably held the old enums, and constructs AdvancedExport without the logger argument. The constructor signature needs a look so the two agree. The driver event loading goes through ExportEventsCalculation.GetDriverEventExportList, and per-day countries come from GetListOfDriverPlaceOfEntriesPerDay. Those do not touch the renamed members, but they must build in the same pass.

A test should load configurations stored before the switch and compare the result tables column by column. One should use no grouping with line-per-export-code, and one should use the selected period. It should check that an Undefined column yields "". It should check that a Driver field is read by reflection from the entity type. It should check that a MultipleSources column gets its post-sum total. It should check that the ColumnName and HelperName special values fill the right text. It should also check that an old non-line-per-export-code configuration with an Undefined source still takes the adjustment path. Finally, it should check that the enum values saved in existing configurations deserialize to the intended contract members and not to shifted ordinals.